When a reader pack asks for both a monologue and a script, playback is supposed to go through the monologue lines, then show the script's lines, and then fire the pack's finishing action exactly once. Today the combined case is not covered, so a regression could go unnoticed. The action could fire early, fire twice, or the script could be skipped. Those faults would stall or double-trigger story progression.

The reader class ScriptReaderManagerPrevious handles a pack through ActionCallScriptReader, and a ReaderPack can set callMonologue and callScript together with a follow-up action. The existing tests probably cover only one kind at a time. The hand-off between the two turns is the part I trust least. The monologue ending could run the pack action before the script starts. Further clicks after the end could run it again. I want a test that pins the sequence down through clicks alone, reading the action's callCount to see when it fires.

I'll build the reader with the existing MonologueReader helper. Then I attach a TextBase script with one real row followed by a terminating row (-1), plus a Text for scriptUIText. An ActionCallWait serves as the action so its callCount can be read. After three clicks the monologue turn is over and callCount must still be 0. The next click must show "Who's there?". The click after that must bring callCount to 1, and one extra click must leave it at 1. Host.Exceptions must stay empty. If the test fails, the reader's turn hand-off still needs a look.